When I generate a PHP preview for a MySQL-style connection, the resulting config file has an empty host, database, user and password. With port set it may even fail outright. This happens because the connection data I saved is not picked up. The generated config.php should carry the saved host, port, database name, username and password so the preview can actually connect.

Right now generateConfigFile looks up the children of the connection XElement as lowercase "port", "host", "database", "user" and "password". The connection XML apparently stores these as "Port", "Host", "Database", "Username" and "Password". The other changed files probably settle on that naming, and I still need to check the writer and any other readers. XML element names are case-sensitive, so each lookup returns null. Casting null to string gives null, and Replace with null removes the placeholder, so the config comes out blank. The port check is worse: it calls IsEmpty on the result of conn.Element, which throws a NullReferenceException when the element is missing.

The fix is to align the lookups with the stored names, including "Username" rather than "user". I could make the lookups case-insensitive, but that would hide the mismatch instead of settling on one schema. A missing Port element would still throw, so I should check whether older saved connections lack it. A test should build a connection XElement with these capitalised names and check that the generated file carries the host, the ":port" suffix, the database, the user and the password. It should also check that an empty Port leaves no suffix.